The fuller surface element code cannot build against the current node class. Its bound walks, copy operations, meshing and connectivity cleanup expect a node to carry a marker, know the wire edges before and after it, report its position and connected elements, flag mesh-added nodes, drop its links and edge constraints, and accumulate an imposed displacement. Nodes should offer all of this so surfaces compile and behave.

The node class, probably NodeSt, already holds what surfaces need: the location in NodeLocation, the joined elements in structureElements, Links with RemoveLinks, and the edgeconstraints list. It just does not expose them under the names the surface code calls. It also has no place to record wire order or a walk marker. I plan to add thin members over the existing state rather than new copies of it. PositionV3d returns NodeLocation, and ConnectedElements returns the live structureElements list, not a snapshot. DeleteConnectivityInfo calls RemoveLinks(Links) and then clears edgeconstraints. I still need to check that RemoveLinks copes with being handed its own collection while it changes. PreviousEdge and NextEdge get private setters with explicit setter methods, so code outside the node assigns them only through those methods. NextNode is NextEdge?.EndNode, so a node with no next edge gives null rather than throwing. Tag and IsMeshNewNode are plain settable flags.

AddDisplacmentConstraint keeps that spelling because the caller uses it. It adds to ImposedDisplacement instead of replacing it, so repeated calls sum. If Vector3d is a reference type, its default is null and the first addition could fail. That needs a look. Tests should pin down that NextNode follows NextEdge's end node and is null without one, and that displacements accumulate across calls. They should also check that the connectivity cleanup leaves no links and no edge constraints.